Several region labels in the tile panel layout code no longer match the members they wrap. The region around the MaxMaximizedTiles dependency property is still labelled MaximizedStripMaxCount. Regions around MeasureTiles, ResolveMinimizedSize, CalculateMaximizedTilesPaneSize and the state-list update method carry older names such as MeasureElements, UpdateMinWidthAndHeight, UpdateMaxSize and UpdateData. Outlining and region navigation therefore point readers to names that do not exist. The region labels should match the members they enclose, with no change in behaviour. Nearby files have similar stale or garbled region labels, and these should be fixed too.

The tile panel groups each member inside a named region. Several of those labels describe names the code no longer uses. The dependency-property block whose doc comment identifies MaxMaximizedTiles opens as "MaximizedStripMaxCount Property". MeasureTiles sits inside a MeasureElements region. ResolveMinimizedSize sits under UpdateMinWidthAndHeight. CalculateMaximizedTilesPaneSize sits under UpdateMaxSize. The method that adds a target to the state lists, such as _minimizedTiles, sits under UpdateData. The cause is probably that members were renamed while their region labels were left as they were. As a result, collapsed outlines and searches by region name send a reader to the wrong member.

The fix is to rename each region to the member it contains, matching how sibling regions like MeasureWithSelection, CalculateTiledSize and ReloadStateCollections are already named. For the state-list method, the update helper's own name is not in front of me. I'll label that region UpdateStateCollections, which describes what it does and pairs with ReloadStateCollections. The region would still be worth checking against the actual method name. I'll also consider renaming the members back to the old labels, but I reject that because it would churn call sites and make the code read worse.

Each #region has a matching #endregion, and the file writes closing comments in two styles. Some use "//", as in "#endregion //MeasureElements", and some do not. I'll keep each closing line in whatever style it already uses and change only the name, so the open and close labels agree. In this file only comments and region directives change. The code stays the same, including the floor-of-10 comment in MeasureTiles and the NaN note in ResolveMinimizedSize.

Two companion cleanups belong with this. In the tile view item file, the region closing the TileView property says TileViewInternal and should say TileView. In the control file, the region "Command/Parameter LookupVia MethodsVia Interface" reads like a bad merge of words and should read "Command/Parameter Look-up Methods via Interface". No test can pin down region names, so a successful build is the check. A text search for the stale names afterwards should show none left in region lines.